The .NET wrapper classes for the ShellBrowser ActiveX controls only expose methods such as ShowContextMenu, CancelEdit, SelectAll or SetOptions. Ordinary settings like Enabled, Color, Visible, ViewStyle, MultiSelect, BorderStyle, Path or the selected paths cannot be read or set from C# through the typed classes. Users have to fall back to late binding or reflection, which is clumsy and loses compile-time checking. The wrapper classes should expose the controls' dispatch properties directly, with the right types and dispatch IDs, and they should match what the matching interfaces declare.

Today each of these wrapper classes in the ShellBrowser namespace declares only extern, runtime-implemented methods, each tagged with a DispId. Examples are ShowContextMenu and CancelEdit on the list-style controls, DeleteSelected and SelectAll on the combo, the let_Font and set_Font pair on the path edit, and GetOptions and SetOptions on the file-operation component. The controls themselves clearly carry many more dispatch members. There are stock ones at -514 (Enabled), -501 (Color) and -517 (Text), and there are control-specific ones in the 200 range. None of them reach the managed surface. The cause is simply that the wrappers never declared these properties, so a caller holding the class type has nothing to bind to.

I will declare them as extern virtual properties with DispId attributes, in the same style as the existing extern methods. I considered following the let_Font and set_Font pattern and writing get_/set_ method pairs for everything. That would be noisy and unidiomatic, and callers expect properties. The one exception is the indexed Items on the two list-style classes. C# cannot declare a named indexed property, so I expose it as a get_Items(int Index) method returning a BStr, at DispId 248 and 225 respectively.

Getting the dispatch IDs right matters most. They differ per control. SortColumn is 205 on one list control and 212 on the drives-style one, and ReadOnly is 223 on one and 203 on the other. Copying one class's table onto another would silently call the wrong member. The interfaces in the other files receive the same property sets, and each class's IDs must agree with its interface exactly. I also have to keep the marshalling consistent. Strings go as BStr, and IStrings, IFontDisp, JamShellLink and JamSearchOptions go as Interface. OLE colours go as uint. Members the control only reports, such as ItemsCount, SelCount, VisibleRowCount, Selected, SelectedPath, SelectedPaths, CheckedDrives, AlignDisabled and VisibleDockClientCount, get no setter.

There are a few edge cases. On the first list class, Font sits at DispId 251 rather than the stock -512 used for Font on the class in the other file, so I keep 251 as the control reports it and do not normalise it. The file-operation component gets individual booleans (soAllowUndo through soSimpleProgress) alongside the existing restricted GetOptions and SetOptions. Those two paths must stay coherent, and probably both end up touching the same option set on the control. The enum types referenced (TBorderStyle, TViewStyle, TScrollStyle, TJamCopyMode, TEditCharCase, TBevelCut, TBevelKind, TxJamOperationType) still need a look to confirm they exist in the namespace with the expected underlying values.

Beyond this file, the interfaces and the other wrapper files get the matching members so that the class and interface views agree. Any hosting or sample code that currently reaches these settings late-bound can later move over, but that is optional.

A test should use reflection to check that every property and get_Items on each class carries the same DispId and signature as the corresponding interface member. On a hosted instance, it should round-trip a few settable properties, for example Enabled, Color, ViewStyle, Path and a string like DialogTitle. It should also confirm that the read-only counts and collections return without error and that get_Items returns the expected entry for a valid index.